The capture tests repeat the same restart steps in several places: drop the PBX connection, start the program again on the same data folder, and take the main form. Each copy has to be kept in step by hand, and the startup helper takes an optional folder that no caller needs. I want the tests tidied so restarting is written once and the helpers say only what they need.

Right now `RestartWhilePbxSends` closes `pbx`, starts a task that accepts the program's new connection and sends records, then calls `StartProgram(folder)`, takes `MainForm` through `Run`, and waits on the task. The database-size test does the same close, start and take-the-form steps inline, then accepts the connection itself. These are the same three steps, copied. Meanwhile `StartConnected` takes an optional folder and passes it to `StartProgram`, but it probably always starts fresh, since the restart paths call `StartProgram` directly. I'd like to confirm that no caller passes a folder before I drop the parameter.

I'll move the close, start and form fetch into one `Restart(folder)` helper and have both places call it. Ordering matters in `RestartWhilePbxSends`. The sending task has to be running before the program starts, so that the accept is waiting when the program connects, and `sending.Wait()` has to stay last. Closing `pbx` inside `Restart` after the task is created is fine, because the task only reassigns `pbx` once the accept returns, and that happens after the program starts. The size test keeps its own `AcceptTcpClient` after `Restart`. No behaviour should change, so the existing tests passing unchanged is the check.